Our UI tests never start a new game the way a player does: New, pick the pandemic, pick a country, pick a difficulty, then Start. Nothing checks that a fresh game is set up correctly for the chosen country. Nothing checks that picking a locked country sends the player to the unlock screen and works once it is unlocked. The load test uses a prepared save, so it never shows that a game the player actually played comes back unchanged after a restart. I want tests that cover these player flows.

Right now the M4 load test starts as Alice and asserts that `b_load` is disabled. It then calls `Save_A_Game()`, restarts, taps `b_load` and waits for `GameActivity`. It only proves that some save reopens. The save is not one the app made through a real new game and a resign, and nothing compares the loaded world with what was saved. No test drives the new-game wizard at all. So a fault in how a game is seeded from the chosen country, pandemic and difficulty would pass unnoticed.

Every one of these flows needs the same tap sequence, so I'll add a small helper, `New_Game_In(country)`. It taps `b_new`, then for each step taps a row in `recycler_selection` and then a button: row 0 and `b_next` for Red Fever, the given country row and `b_next`, then row 0 and `b_start` for Easy. A data-driven loop over (row, button) pairs keeps it short and makes the order of steps obvious.

With the helper, an M3 test starts in country 0 and waits up to 5 for `GameActivity`. It then opens the game realm and checks:
- the single `Country` is "Arland";
- the single `Pandemic` is "Red Fever";
- the number of objectives matches `Data.country_difficulty_objectives[0][0].Count`;
- there is exactly one `Stage`.

A second test picks country 1, which starts locked, and expects the "Achievement" screen. It taps `b_unlock`, finds the "Borvia" row in `rv_unlocker` by reading `t_unlocker_title` across the first 20 rows, taps it, closes, and runs the wizard again. After that, the country must be Borvia. `Transmission_Rate` must equal `Hidden_Transmission_Rate / Population` to 15 places, which pins that spread is scaled to the chosen country's population rather than a default one.

For M4 I'll play a real game in country 0. State infectivity is random per game, which makes it a good fingerprint. I'll read it with `ToList()` before `Select` so the values leave the realm before it is disposed. Then I resign through `b_settings`, `b_resign` and `b_confirm`, wait up to 3 for `MainActivity`, restart, load, and assert the same infectivity array. That catches a load that quietly builds a new game instead of restoring the old one. The early "load disabled" assertion doesn't fit this round-trip, so it comes out. Whether another test still covers the disabled state needs a look. It also needs a look whether `Save_A_Game` is still used anywhere once this test stops calling it.